The split-invoice handler in the restaurant lounge is hard to read and maintain. Its names are misspelled or misleading. The running subtotal is called "linhetotal". The constant 1 sent with each saved row is labelled as a per-kilo purchase quantity, though it probably means something else. The quantity and price locals carry misspellings such as "Qntity", "Slling" and "Salling". Several declared variables are never used. I want clear, correctly spelled names that say what each value is, with the dead declarations gone. Totals, saved rows and the pay form's figures must stay exactly as they are.

Split_to_new_invoice_But_Click walks the ticked rows of DGV_Split_order. It parses each row's price, amount, discount and total, and adds the total to a float called linhetotal. It saves the row through InvoiceCL.ADD_order_order_details_To_split_invoice together with that running sum. After the loop, linhetotal becomes Program.lounge_Sub_total_amount, and the tax, service and grand total are derived from it. The name hides that this is the subtotal the pay form shows, so I am renaming it sub_total everywhere it appears. That covers the accumulation, the argument to the save call, and the four Program.lounge_* assignments.

The local _quantity_perches_by_KG is set to 1 for every row and passed as a positional argument to the save call. Going by where it lands in that call, the parameter is probably a payment identifier rather than a weighing flag, so _payment_id describes it better. I still need to confirm this against the parameter name in InvoiceCL before I settle on it. The value 1 itself does not change.

Several declarations have no readers or writers anywhere in the handler: _after_discount, _TVAPercentage, _Cartaxprecent, split_invoice_code and _is_avilable_amount. They only suggest logic that does not exist, so I am deleting them. The compiler will catch it if any of them is in fact referenced somewhere I missed.

In the cell-edit handler further down, both branches of the quantity check declare QntityAmount plus either SllingPrice or SallingPrice, and multiply them into AmountTxt. I am renaming these to Quantity and SellingPrice in both branches. Each pair lives in its own if or else block, so reusing the names does not clash. I still need to check that a local called Quantity does not shadow a form member or column accessor of the same name. The Amount and Discount locals after the branches keep their names.

I am doing this as pure renames and deletions rather than folding the constant 1 into the call or restructuring the loop. The comments describe behaviour worth keeping. Each saved row carries the running sum up to itself, the invoice code is shared across the click, and the bill id is read back only after at least one row has been saved. Any restructuring would risk changing those behaviours inside a change meant only for readability. The same kind of cleanup is going on in other forms, for example Cat_name becoming Cat_id, so the naming should feel consistent across the project.

A test should confirm that nothing observable moves. Splitting ticked rows into one new invoice should still save each row with the cumulative subtotal and the value 1 in the same argument slot. A subtotal of 200 with 14% tax and 12% service should still give a tax of 28, service of 24 and a total of 252 on the Program fields. In the cell-edit path, a quantity above Quantity_temp should still be clamped back, and AmountTxt should still be formatted to two decimals in both branches.